The report page draws its pages through LongtermFile, but a resting 10-second study cannot be opened that way. Today the file has one body after the pace flags, and only the matching study type can read it. A resting study should also carry its filter, demo flag and heart rate in the long-term layout, so the report can be drawn from either kind of study. Reading a study of the wrong type should still fail cleanly when its section is missing.

Today FileCommons reads the header, samples and pace flags, then hands the same reader to an abstract ReadBody(BinaryReader), and finally reads the doctor's comment string. Because RestingFile's and LongtermFile's bodies have unrelated layouts in one stream, a resting file fed to LongtermFile is parsed as garbage. I'll split the body into two sections, each prefixed by an int32 length: first the resting section, then the long-term section. I read each section whole with ReadExactly into its own MemoryStream-backed BinaryReader, then pass both to ReadBody(resting, longterm). Each subclass reads only its own section and ignores the other. The comment still follows, and the comment offset logic should still hold, but I need to check how the header check computes it now that two length prefixes come first.

A long-term file writes an empty resting section, so RestingFile reading it gets EndOfStreamException from its short section. That is the behaviour a test should pin down. A resting file gets a long-term section with demo false and zero events, so LongtermFile reads no arrhythmia events, a false demo flag and 5000 filtered samples for lead 0. The test writer needs a helper that length-prefixes a section, and Resting() and Longterm() need to share the long-term section builder. The two subclass signatures and their doc comments change to match.